The antenna alignment state enums only cover part of the states and names that other code needs. Alignment sequences that are running, under 3x3, not applicable or in error cannot be expressed, and some existing states lack commonly used names. Existing values must not change.

The first alignment enum ends at Continues. It can describe Evaluate3X3, Finished and the continuous phases, but it has no value for "not applicable", a generic running state, a running 3x3 pass or "under 3x3". The second enum stops at AlignmentDone. Callers that think in terms of Initial, LockRequired, Fixation, Failure and Success, or that need error, in-progress, operational-data, stopped, ready or wrong-data states, have nothing to map to. The sibling enums in this namespace are getting the same kind of extension at the same time.

For the states that already exist, I add aliases that point at the existing members instead of new members. That way Success and AlignmentDone compare equal, and existing switch statements keep working. All new members go at the end, so every existing value keeps its number.

There is one trap. Because Success is the last explicit assignment, Error takes AlignmentDone + 1, and it must not collide with any value that already exists. Aliased values also make ToString and Enum.GetName ambiguous, so any code that serializes these values by name probably needs a look.

Tests should pin down three things. The old members keep their values. Each alias equals its target. The new members all have distinct values.